Albums built from folders or tracks with accented names, such as "Café" or "Björk", come out with garbled ID3 text frames. The frames declare encoding byte 0 (ISO-8859-1), but the text in them is written as UTF-8. Players then show mojibake, and the byte counts no longer match the characters. The text frames should carry ISO-8859-1 bytes that agree with what they declare, so that "Café" reads back as "Café". The cover-image frame should also release its file handle when reading the cover fails, so the file is not left locked.

Today tag_writer and tag_writer_text both build a UTF8Encoding, and tag_writer_text sizes its frame with GetByteCount on it. A frame marked with encoding byte 0 is read as ISO-8859-1. For any character above 0x7F the reader therefore sees two or more bytes where one was meant, so "é" comes back as two garbage characters. The fix is to switch these to Encoding.GetEncoding("ISO-8859-1"). That encoding is one byte per character for that range, so the sizes agree with the declared encoding. I keep the ANSI code-page branch for useASCIITags as it is. Declaring UTF-8 or UTF-16 in the frame is another option, but UTF-8 as encoding 3 is only ID3v2.4. That would change the frame layout that other parts of the project count on, so matching the bytes to the declared encoding is the smaller step. Characters outside Latin-1 will still be lossy, and I accept that.

The other file has a matching encoder in its own tag writer. Its summary states that the count and the returned bytes must agree, so it has to switch in step with these writers. The track table is a separate matter: it has 501-byte entries that are read back as UTF-8, and the test helpers pad entries by UTF-8 byte count. A test should build an album from a folder like "Café" holding "Björk - …" tracks. It should read TALB and TPE1 back as ISO-8859-1, and it should check the file length against the tag, the marker bytes, the blank frames, the count, 501 bytes a track and the tracks.

In the image writer, the FileStream on strAlbumCoverPack is closed only on the success path. If ReadBytes or the copy loop throws, the handle leaks. I wrap the read and the copy in try/finally and close the stream in finally. The short-read concern in the existing comment stays as it is for now.